In SyncStampDecision, the two units of work are named uowLocal and uowRemote. Those names only match what they open on download. On upload each opens the other database, so uowRemote is actually the local side and the committed source. A comment has to warn readers about this, and it is easy to misread which unit is written to and which one gets the second commit. I want the units named by their role in the sync, source versus target, so the method reads correctly in both directions. Sync behaviour must stay exactly the same.

SyncStampDecision opens two units of work, uowLocal with GetNewUnitOfWork(!isDownload) and uowRemote with GetNewUnitOfWork(isDownload). The flag is inverted between them, so which database each one reaches depends on the direction. On download the names are correct. On upload they are swapped: ooLocal is read from uowRemote, and the follow-up commit on the stamped source goes through uowRemote even though that is the local database. The existing comment even starts "Despite its name", which means the name is doing the wrong job. The flag can't be adjusted to make "local" and "remote" hold in both directions, because each unit's role flips with isDownload. What stays fixed is the role. The unit opened with !isDownload is always the target (local on download, remote on upload), and the other is always the source.

So I'll rename uowLocal to uowInto and uowRemote to uowFrom, and rewrite the comments to say why ooLocal comes from uowFrom on upload: the selected Oid is a local one. The calls to CheckSyncOK and CopyStampDecision keep the same argument positions, and the upload-only commit still uses the same unit, now called uowFrom. I'm leaving ooLocal and ooRemote alone. Unlike the units, they really are the local and remote objects in both directions, and ooFrom and ooTo already express the direction.

The parameter names of CheckSyncOK and CopyStampDecision probably still say local and remote. They need a look to make sure the positional order I pass still matches what they expect, and they may deserve the same rename later. This is a pure rename, so nothing observable should change. A test should still pin that down. On download the target object is loaded from the local database and updated from the remote one. On upload the remote one is written, and the local source ends up Synced with a fresh LastSyncedDate, committed through the source unit.